The payment provider API client cannot deserialize HTTP 400 error bodies correctly. For the order initiation, store override lookup and link-out session registration calls, the 400 entry in the response map points at a type that does not match the error payload. Callers then get a failed parse or an empty error instead of the server's validation details. Map these 400 responses to a type that reads the payload correctly.

Each endpoint method in this payment provider API class builds a statusCodeToTypeMap that picks the deserialization type for the response body by status code. For the order call (OrderResponse on 200), the store override call (a nested Dictionary of StoreOverrideMatch on 200) and the link-out register call (LinkOutSessionRegisterResponse on 200), the "400" entry maps to InitiatePaymentProviderOrder400Response. That type is probably the oneOf wrapper. Such wrappers usually pick a variant through custom converter logic and can't be filled by plain deserialization, so the 400 body likely comes back unparsed or empty. The 401, 403, 404 and 422 entries use BasicErrorResponse and look fine.

I'll point these 400 entries at the concrete schema type, InitiatePaymentProviderOrder400ResponseOneOf, which the deserializer can populate directly. The other option is to teach the wrapper to deserialize through the generic path, but that touches shared deserialization code and affects every caller. Retargeting the map stays local. I still need to check that the OneOf model exists alongside the wrapper, that no caller casts the 400 error data to the old wrapper type, and whether any other endpoint maps 400 the same way. A test should return a 400 with a representative validation body from each of the three endpoints and check that the raised exception carries a populated InitiatePaymentProviderOrder400ResponseOneOf with the expected fields.